Saving hours on a timesheet day has several problems. The attachment upload runs before the entry is validated. An entry that fails validation can therefore still send its attachment, and a failed upload does not stop the save. When a day has only one hour type, that type is stored as the selected task instead of the selected hour type. Upload errors that are not token-related are dropped without telling the user. Hour or minute input that contains separators can also crash the save. Saving should validate first, upload only when needed, stop if the upload fails, and store the correct selection.

In SaveHoursCommand, the first thing done is `await UploadDocument()`, and its result is ignored. Only after that does `DayTuple.Item1.ValidateInput()` run. An invalid entry therefore still uploads its document, and a valid entry whose upload failed still gets saved. I want validation first, then the upload, and an early return when the upload reports false. I also only want to call the upload when `DocumentData` is non-null. Entries without an attachment should not be blocked by whatever UploadDocument returns when there is nothing to send. That behaviour probably needs checking, but the guard makes the intent explicit.

The hour and minute fields use `int.Parse` whenever the text is non-empty. Input like "1.5" or "1,0" from a numeric keyboard throws. I'll use `int.TryParse` with a fallback to 0, after stripping "." and "," characters. Stripping means "1.5" becomes 15 rather than 1. That is a side effect of the stripping, not something I'm deliberately choosing. I should confirm whether the fields can really contain such characters, or whether the input should be restricted instead. Null input also falls through to 0 through the null-conditional.

In the auto-selection branch that runs when only one hour type exists, the code casts `TypeofHoursList[0].Data` to TimesheetDayTaskModel and assigns it to SelectedTask. That list holds hour types, so the right target is SelectedHourType with a TimesheetDayHoursTypeModel cast. The existing comment even notes that this is not SelectedHourType. As it stands, the cast probably fails or corrupts the task selection. I'll update the comment too.

In UploadDocument's catch block, token exceptions already return false through HandleTokenRequiredException. Everything else silently falls through to the false return. Now that the save depends on the upload result, the user needs to know why the save stopped. So I'll show an alert with the localized "Error" title and the exception message. The doc comments above SaveHoursCommand and in the catch also need rewriting.

Tests should cover these cases:
- An invalid entry triggers no upload.
- A failed upload prevents the TotalFilledHours update.
- An entry with no document saves without calling upload.
- A single hour type populates SelectedHourType.
- Malformed numeric input no longer throws.